The game should not load anything until the time server gives a valid time. With no connection, the splash screen should show the "connect to internet" window. Tapping Retry once the network is back should carry on into the park scene. Today this offline path has no test, and the launch helper in the tests always runs for a fixed 16 seconds, so a test cannot stop early to look at the splash.

GameRun.Launch resets the Player, clears the data directory unless keepSave is set, registers the scene table, loads the first scene and then steps a fixed 16 seconds before it returns MainControlScript.Instance. For the no-internet case I need to launch, stop while the splash is still waiting, check the ConnectToInternetWindow and a null MainControlScript.Instance, then tap Retry and step again. So Launch takes an optional seconds parameter that defaults to 16f. Every existing caller keeps exactly the same behaviour, and the new test can pass something shorter, such as 8f.

Around this, InternetChecker stops faking the server answer from RG_PopUp.IsNetworkAvailable and asks RGTimeServer.TryGetTime instead. The scene table wires RetryButton through a UIButtonMessage to the splash's RetryConnection. The test must reset IsNetworkAvailable when it is disposed, so a failure cannot leave later tests offline.